The generated product-database parameter definitions no longer build against the current parameter construction API. The Source argument is passed as an unsigned 32-bit value, which the API probably no longer accepts. These files need to compile again without altering any parameter's values, texts or help keys.

Some generated parameter definitions, such as the one for Par_LengthParameterSet, pass their Source as `(System.UInt32)0` among the constructor arguments. The receiving parameter is probably now typed `int`. C# has no implicit conversion from a `uint` constant to `int`, even when the value is zero, so every such call fails to compile. The sibling files have the same problem with the `0x00u` priority-like arguments to `Initialize`, which now seem to need `byte`. I'll keep the original typed literal and wrap it in an explicit `(int)` cast. The alternative is rewriting the literal as a bare `0`, but the wrapped form keeps the generated code uniform and shows that the value is unchanged, and it is easy to apply mechanically across every file.

All Source values shown are zero, so the narrowing cast cannot change any value. Even so, I should check the rest of the generated files for a nonzero Source above `int.MaxValue`. The generator template probably needs the same cast so that regenerated files stay buildable. The real test is that the whole project compiles and that a sampled parameter still reports Source 0, its text key and its help key as before.